When the detailed quote card opens a contract that has no expiry in yyyyMMdd form, such as an equity like RELIANCE, it shows the designer's placeholder text in the symbol, company name, market lot and tick size fields. The expiry and last-trading-date labels also keep their placeholders. The card should always show the symbol master's facts for the contract. The two date fields should be empty when there is no expiry, so users don't read wrong data.

UpdateStaticValues runs once from the token constructor. It reads the market id, ticker and expiry date from Symbols.Symbols, then returns early if the expiry string is not 8 characters long. Only after the date parsing does it set lblSymbol, lblCompanyName, lblMktLotValue and lblticksizevalue. So any contract without an 8-character expiry (cash equities, probably indices too) skips every label, and the designer defaults stay on screen. The symbol, name, lot and tick size don't depend on the expiry at all. They were only placed after the guard.

I'll move those four assignments above the length check. I'll also clear lbllasttradingdatevalue and lblexpdatevalue to empty before it, so a contract with no expiry shows blank dates instead of placeholder text. The early return then only skips the date formatting. When the expiry is valid, the later assignments overwrite the blanks with the reformatted date as before. I'd rather keep the guard than remove it, because the date parsing needs exactly 8 characters. I'll update the summary comment to describe the new behaviour. A test should open the view for token 11001 (RELIANCE). It should check that lblSymbol is the ticker plus "/" and the instrument name, that the company name reads "Reliance Industries Ltd-NSE", that the lot matches MktLot, and that both date labels are empty.